When this WinUI control is disposed, it stays subscribed to events on the matrix it displays and on the group-selection matrix. Those matrices keep the disposed control alive and can still call its handlers. Disposing should fully detach the control so it can be collected.

Right now the Dispose path frees `components`, then disposes `matrixInformation` and sets it to null. It never unhooks the handlers the control attached elsewhere. Those are `Matrix_SelectedRowsChanged`, `Matrix_Refreshed`, `Matrix_RowAdded`, `Matrix_RowDeleted`, `Matrix_RowUpdated` and `Matrix_LockedViewerChanged` on `currentMatrix`, plus `GroupAdded` and `GroupDeleted` on the group-selection matrix. If either matrix outlives the control, its delegates hold the control in memory. A later row change or refresh would then run handlers against a disposed control.

I will unsubscribe in Dispose, with a null check on `currentMatrix` first. The group matrix has to be reached through `matrixInformation.GroupSelection`, so that unhook must happen before `matrixInformation.Dispose()` and before the field is nulled, and only when `GroupSelection` is non-null. Removing a handler that was never added is harmless, so an unconditional `-=` is fine. The subscription sites probably still need a look to confirm the list is complete and that switching matrices unhooks the old one. A test should dispose the control and then raise each event on both matrices, checking that no handler runs and the control can be collected.